A relation that the XML import declares with Reverse='1' (Unit ServicedBy Vendor, stored as "Services") cannot carry properties of its own today. Non-reversed relations such as MaintainedBy already map a Contract property onto the relation data object. Reversed relations should support the same thing, so that a Shift given inside a ServicedBy element ends up on the Services relation between vendor and unit.

The test configuration declares MaintainedBy with a Property block mapping Contract. ServicedBy is declared only as TargetType='Vendor', Name='Services', Reverse='1', with no properties. The existing test checks the direction of a reversed relation: after import, the unit is the single object in vendor.RelatesFrom("Services"), and unit.RelatesFrom("Services") is empty. What is missing is a way to set values on that relation. The reverse path probably creates the relation from the vendor's side and skips the property mapping that the forward path applies. I want reversed relations to use the same Property handling, so the config gains Shift under ServicedBy and the import code that handles Reverse needs a look to make sure it writes child values onto the relation data object.

The test extends the existing import scenario. ServicedBy Code='V9' now contains Shift set to Night. A new assertion reads Shift from unit.GetRelationDataObject("Services", vendor) and expects "Night". That call reads the relation from the unit with the vendor as partner, while RelatesFrom reports the link only on the vendor's side (vendor.RelatesFrom("Services") holds the unit), so the argument order is the reverse of that direction. The existing direction assertions must keep passing.